The generated relay methods in the PlayWrapups graph all copy the Chars array into a node's working list, but each one names the same two locals differently. Here it is nestedArray0, and elsewhere it is jaggedArray0, arrayValue, __to or option. Reading or reviewing these relays is harder than it should be, because the same pattern looks different in every file. I want the Chars-to-list copy in Relay_In_236 and Relay_In_241 to use consistent, descriptive names that match the rest of the graph's relays. Behaviour must not change: resizing, copying and counting stay exactly as they are.

Both Relay_In_236 and Relay_In_241 declare an Array local named nestedArray0 and assign local_Chars_UnityEngine_GameObjectArray to it. Each resizes its logic_uScriptAct_GetListSizeGameObject_List field whenever the length differs from index plus the source length, copies into slot index (0), and then advances index. The name nestedArray0 is misleading. Nothing here is nested; it is just the source array being copied from. Sibling relays in the same partial class use jaggedArray0, arrayValue and __to for the same role, and one uses option where it means an index.

I am settling on source for the array and index for the write position across all of them. These relays already declare a local named index with exactly that meaning, so I only rename nestedArray0 to source. The other relays get the same two names, keeping i where it is a second counter alongside index. I considered pulling the shared resize-and-copy into a helper, since the pattern repeats in every relay. But these methods are clearly structured as one node per relay. A rename keeps them easy to compare against one another and carries no behavioural risk. A helper can come later if wanted.

The semantics have to stay identical. The list is resized on any mismatch, so it both shrinks and grows, and always ends exactly as long as Chars. The copy starts at 0, so stale entries never survive. Chars is still dereferenced with no null guard, and the existing comments describe this. I won't alter that here; the rename only has to keep those comments accurate. In Relay_In_241 the comment refers back to Relay_In_236, so the two must stay in step.

Every use must be renamed together: the resize condition, the Resize call, the Copy call and the index increment. A missed reference would fail to compile rather than misbehave, which makes this easy to check. Any comment that names the old variable, as one sibling relay's does, must be updated too.

A test should pin down that after each relay runs, the list's length equals the Chars length and its contents match. It should cover Chars both shorter and longer than the previous list, plus an empty Chars.